In the missing-lookups dialog, the buttons bound to the add command do not respond properly, and the option other than "add" just closes the dialog. Both buttons should work, and the other option should open an empty lookup editor instead of closing.

The constructor calls InitializeComponent first and only then creates AddLookupCommand. Bindings to the command are probably evaluated while the component initialises, so they read null. Because the property is assigned afterwards without, as far as I can tell, raising PropertyChanged, the buttons likely never get a command. I could raise a notification after the assignment instead, but creating the command before InitializeComponent is simpler and keeps the property set-once. I'll leave a short comment so nobody moves it back.

OnAdd currently does something only for "add": it returns early when SelectedLookup is null, and otherwise shows LookupEdit with _hotfolder and the folder name. Any other parameter falls straight through to Close. I'm adding an else branch that shows a bare LookupEdit, with no HotFolder or FolderName, and then closes. The summary comment needs updating to match. "Add" with no selection should still return without closing. Whether the XAML passes the parameter I expect still needs a look. Tests should check that the command is set before bindings read it, that the non-"add" path opens the editor and then closes, and that "add" with nothing selected leaves the dialog open.